Three problems in the trophy/missions screen need fixing. In the menu variant of the upgrade info display, id 99 falls into the generic caption branch because its test has no upper bound, so it never shows its own dedicated layout the way the in-level version does. When a second mission is claimed or failed within half a second of the first, the delayed hide acts on the wrong mission. And in the rewards popup, when only gold shamrocks are awarded, the guards line lands at the same height as gold and overlaps it.

Today the in-level info handler tests (_id<7) || (_id>9&&_id<99), so ids 7, 8, 9 and 99 skip the generic caption branch. The menu handler tests (_id<7) || (_id>9), so 99 takes the generic "upgrades_99_title" path and never reaches the dedicated 99 branch further down. The smallest fix is to exclude 99 explicitly with _id!=99. I prefer that over copying the in-level _id<99 bound, because ids above 99 would then drop out of the generic branch in the menu, and I don't want to change their behaviour. Id 13 still has no icon case here. That is a separate gap, and the comment should keep saying so.

ClaimReward and FailMission both set currentMissionID at once. In the non-failed path, ClaimReward then calls Invoke("HideMission", 0.5f), and HideMission reads currentMissionID only when it fires. A second claim or fail inside that window overwrites the id, so the first mission never gets hidden and the second may be hidden twice or too early. My fix is to check IsInvoking("HideMission") at the top of both methods, cancel the pending call and run HideMission right away, before currentMissionID is reassigned. I considered passing the id along with the delayed call, but Invoke can't carry an argument. A per-mission coroutine would be a larger rewrite. Flushing the pending hide keeps one code path. The catch is that the first row gets reparented before its 0.3 s slide tween finishes, which may look abrupt. I can accept that in exchange for the right mission being hidden. It is still worth checking whether FailMission schedules its own HideMission, and whether anything else depends on it running late.

For the guards popup, the current code puts guards at -440 when both shamrock types are present, at -320 with green only, and at -200 otherwise. That means gold-only shares -200 with the gold line. The else branch should choose -320 when _goldenShamrocks > 0 and keep -200 when there are no shamrocks. I should also look at where the gold popup is placed when it appears alone, to confirm it really sits at -200 and that -320 clears it.

For tests: a menu-side call with id 99 should reach the 99 branch and not look up "upgrades_99_title", while ids just below and above it behave as before. Two ClaimReward calls less than 0.5 s apart should hide both missions, and the same for claim followed by fail. The gold-only case should place guards at -320, green-only at -320, both at -440, and neither at -200.